Editing a user through the user API lets an administrator of company A change the password of a user who belongs to company B. It only has to list A in the request. Editing, and above all the password change, should be refused unless the administrator also has access to the stored user's own company.

PutUsuario loads the existing user with Usuario.Get(usuarioDatosNuevos.Login, true). It then goes straight into the password branch whenever nuevaContra is non-null and differs from CTH. Any company check before that probably looks only at the companies the request names in Empresas, which the caller chooses freely. The stored user's RutEmpresa is never compared with what the administrator may manage. I will call Autorizador.autorizarEmpresas(usuario.RutEmpresa) right after loading the user and before the password branch. Checking only the request's companies more strictly would not help, because the request can omit the real company.

Two things still need a look. Users with no RutEmpresa, such as global administrators, have to pass through autorizarEmpresas cleanly. The authorization failure also has to come back to the caller as a message rather than escape as an error. The test should have GetUsuario return a user in company B while the request names only A and carries a new password. It should assert that the response is "No está autorizado a acceder a la empresa B." and that AdministrativeChangePassword is never called.